The test project has two copies of the helper that builds a TypeParameter with a value, a quantity and a compatibility rule. One copy is in TypeParameterTests and always uses the name "D". The other is in ObjectTypeManagerTests and takes the name as an argument. Otherwise the two copies are the same. They will drift apart as soon as one is edited. The goal is a single shared helper that both test classes use, able to build parameters with any name, such as "D" and "Color". No test should change what it checks.

Right now TypeParameterTests has a private static Parameter(value, quantity, rule). It builds new TypeParameter("D", value) and sets Quantity and Compatible. ObjectTypeManagerTests has its own static Parameter(name, value, quantity, rule) with the same body, except that the caller passes the name. It needs that, because it builds the pipe and valve types with both a "D" parameter and a "Color" parameter. The result is two near-identical factories for the same test fixture object. Any future change, such as setting one more property by default, has to be made twice.

I want one helper, and the more general signature is the one to keep, since the hard-coded "D" can't build the "Color" parameters. I'll move the four-argument form into TypeParameterTests. That class is about TypeParameter, so it is the natural home for a TypeParameter builder. I'll make it internal static so ObjectTypeManagerTests can reach it in the same assembly. Then I'll delete the private copy in ObjectTypeManagerTests. Its constructor calls become TypeParameterTests.Parameter(...) with the same arguments as today. The other choice is a separate shared test-helper class. That would be tidier if more builders pile up, but for one method it adds a file for little gain. Making the method public instead would expose it beyond the test assembly for no reason, so internal is enough.

Every existing call in TypeParameterTests gains a leading "D" argument: in MeasuredValuesFollowTheRuleOfA, TextsCompareEqualOrNotEqual and DifferentQuantitiesAreNeverCompatible. That keeps the constructed objects exactly as they were. I need to watch the argument order, because name, value and quantity are all strings and the compiler won't catch a swap. A call like Parameter("D", "5", "", ...) has to keep the empty quantity in third place, or DifferentQuantitiesAreNeverCompatible would quietly test the wrong thing.

Nothing else in the project should depend on the private helpers, since they were private. Still, I should check that no other test file declares its own Parameter helper that could be folded in the same way. In ObjectTypeManagerTests the unqualified Parameter name disappears, so every call there needs the TypeParameterTests prefix, or the build breaks. That is a useful check that nothing was missed.

No new test is needed, because this is a pure refactor. The existing tests are the specification. MeasuredValuesFollowTheRuleOfA, the text equality cases, the quantity-mismatch cases and the ObjectTypeManagerTests answers should all pass unchanged. If any result changes, a name or argument slipped during the move.